The combine recipe sheet reads its material list as generic cost records. A combine material is really an item sheet name plus a count. Because of this, the recipe's materials cannot be read correctly. The recipe needs a record type that matches what a combine material actually is.

Today the recipe class declares MaterialList as DfnCost[] and serializes it with SerialList<DfnCost>. So every material entry goes through DfnCost's field layout, which is probably shaped for some other kind of cost. A combine material is just two things: an item sheet name, read as a string, and how many of it, read as an Int32. I will add a small SheetDfn subclass, DfnCombineMaterial, with _Material and _Count and a Serial that reads exactly those two fields in that order. Then I will retype MaterialList and its SerialList call to use it. The pet savvy sheet is getting the same treatment with its own record type. I am not widening DfnCost, because that would probably disturb its other users.

Anything that reads MaterialList entries through DfnCost fields now has to use _Material and _Count, so callers need a look. The data producer must also write string then Int32 for each entry. A test should serialize a recipe with several materials and check that every name and count round-trips. It should also check that the Cost field before the list is still read correctly.